Reading the Xwlbm property rewrites the stored degree category code. A valid 3-character code gets replaced by its name, so a later read fails the lookup. Any other value gains the "此为非法的学位类别" suffix again on every read. Each read should give the same display text, and the stored code should stay untouched.

Today the getter works directly on the field this.xwlbm. If the length is 3, it looks the code up in CodeManager.hsDegreeSort and assigns the trimmed name back to the field. An unknown key makes ToString on null throw, and the catch then appends the invalid-category text to the field. Values of any other length also get the text appended to the field. So reading the property mutates the object. A second read of a good code now sees the name, which usually is not 3 characters long, and gets marked invalid. Bad values pile up suffixes.

The fix is to copy the field into a local of the same name at the top of the getter. The lookup still uses this.xwlbm as the key, but the name or the suffix goes into the local, which is what the getter returns. I keep the try/catch so that unknown 3-character codes are still marked invalid. I also update the summary comment. A test should read the property twice and get identical results for a valid code, an unknown 3-character code and a wrong-length code.